Two program behaviours need checking. In a joint move (Mov) where several joints turn, the move should be paced by the joint that needs longest at its speed, so no joint overruns its rate. And a circle command (Mvc) whose last point number ends the program text, with no line after it, should still yield all three points. Both should be covered by regression tests.

For the joint move, I teach a point by jogging J1 and J2, J2 by the larger amount. I set the profile to Linear and run Mov P1 for 8 frames. J2 should then have moved from its start of 4.5 by at least 0.5 but by no more than 1.5 × 15 × 8 × 0.02. That upper limit is what shows the move keeps to J2's rate and not to J1's, and the lower limit shows it moves at all. The speed timing code probably needs a look to confirm that this 1.5 × factor and the 0.02 s step are its real units, since the Jacobian tests are moving to deg/s and mm/s too.

For the parser, the existing test already checks _COMMANDS and _POINTS for a full program. I add a case after it: stop the controller, let two frames pass, then run "Mov P1\nMvc P1 P2 P3" for one frame. I expect _POINTS to be 1, 1, 2, 3. My guess is that the point reader only closes a number when it meets a separator, so a number at the very end of the text is lost. The fix probably goes in the controller's text parsing, which I still need to look at.